The icon atlas the icon sprite manager builds at load time comes out blank. It logs the right icon count and size, but no icon pixels are ever copied into the texture, so icon sprites render empty. The loaded icons need to actually appear in the atlas.

Right now the loader walks the `heads` paths, loads each texture, and keeps only the short name and a running pixel count. It sizes a square `side` from the square root of that count times `mfScale`, then assigns a freshly constructed `new Texture2D(side, side)` as the material's main texture. Nothing ever writes the icons into that texture, so the atlas holds only default contents. The cause is simply that the loaded textures are dropped after their area is counted.

I'll keep each loaded texture in a list next to `names`, in the same order, so index i matches in both. Then I'll call Unity's PackTextures on the atlas, with zero padding and `side` as the maximum size, instead of writing my own blit loop. PackTextures returns a UV rect for each input, and it can resize the atlas. The sprite UVs in `mCollection` probably still need to come from those returned rects, which means checking how the other sprite data gets filled. The icon textures probably also need to be readable for packing, so the import settings need a look. If `side` comes out too small, Unity scales the icons down, so that result should be checked. A test should load a few known icons and confirm that their pixels show up in the atlas at the expected rects.